Keystrokes sometimes get dropped or stuck in the keyboard input service. When a key arrives while a finished burst is still being handed to its callbacks, the cleanup that follows stops the timer and clears the timestamp. The new key then sits in the queue and is not delivered until some later keystroke restarts things. Every key that arrives during delivery should still be processed promptly, as the start of the next burst.

Each keystroke sets `_isFunctionKey`, stamps `_lastTick` and enqueues the key into `_inputKeys`. It then enables `_timer`, which keeps ticking every `_interval` ms until `ResumeSetting` stops it. When a burst is judged finished, the tick path runs the callbacks and then calls `ResumeSetting` unconditionally. That clears `_lastTick` and stops the timer. The input path and the timer path run on different threads. A key enqueued while the callbacks are running therefore gets its timer start and timestamp wiped a moment later. It is stranded in the queue with no tick to drain it. The same gap exists between the enqueue and the timer-enable steps.

My fix is a single private lock object guarding both sides. The input path does its flag, timestamp, enqueue and timer-enable as one unit. The end of the tick path calls `ResumeSetting` only if `_inputKeys` is empty, checked under the same lock. If keys did arrive during delivery, the timer keeps running and those keys become the next burst, timed from their own `_lastTick`. I hold the lock only around these small state updates, not around the callbacks, so user code never runs while keystrokes are blocked. ConcurrentQueue alone is not enough because the race is between the queue and the timer/timestamp state, not inside the queue. If a callback throws, the reset is still skipped as before. A test should enqueue a key from inside a callback and check that it is delivered on a later tick without any further keystroke.